The public method that sets the station number is currently named as if it controlled the buzzer. This misleads anyone calling the API and mismatches its own doc comment about setting the station number. It should be renamed to describe what it actually does. In the serial read routine, the buffer-size local variable has a garbled name that should read clearly.

The method currently called SetStationBuzzer takes a StationMode and a number, runs the number through ConvertStationNumber, and builds a two-byte payload. Its summary says it sets the station number, so the name is simply wrong. I'll rename it to SetStationNumber so the name matches its behaviour and its documentation. It's public, so every caller in the project needs updating, and any external consumers will break. Keeping the old name as an obsolete forwarder is an option, but I'll go for a clean rename. I still need to check whether a real buzzer setter already uses a similar name, so the two don't get confused.

In the read routine the 574-byte cap sits in a local named madLen, which looks like a typo for maxLen. I'll rename it everywhere it appears: the allocation of datas, the clamp on the first BytesToRead, the check that len + 5 fits, and the clamp on later reads. The logic stays exactly the same. Existing tests should pass unchanged once call sites use the new method name.